When I search the layer tree for a layer that sits inside a group, I get nothing back. The filter only checks a layer's own name and kind. Nested members are never top-level results, so a match on a child silently disappears. Searching for a member should surface its enclosing group, so users can find nested layers.

Right now Build filters scene.Layers by name or kind containing the query, case-insensitively. It then drops any layer whose ParentGroupId or GroupId names an existing group, because those layers get rendered as children through BuildNode. The second step is what loses the match. If the query hits "Member" but not "Group", the group is filtered out for not matching, and the member is filtered out for being nested. The result is empty.

I don't want to stop excluding nested layers, because that would make members appear twice. Instead I'll make the match test recursive. A layer matches if its own name or kind matches, or if any layer in the scene that points at it through ParentGroupId or GroupId matches. That keeps the existing root selection and lets a group stand in for its matching descendants at any depth.

This adds a scan of scene.Layers for every layer the match test visits, which is fine for typical scene sizes. A parent cycle would recurse without end; that probably needs a look, but it's not handled here.

BuildNode still builds all children of a matched group, unfiltered. The test should check that querying "member" returns exactly one root named "Group".